Dropping a picture file from the library onto a page in the designer does not give the user an image object on the page. A picture added this way should become an image element sized to the picture's own pixel dimensions. It should save with the page and read back as an image like the other object kinds, so users can place pictures directly from their files.

Today the page job's AddObject takes template objects built with Vorlage for buttons, navigation bars and media controls. Those land in Designer.mySeite.TEObjekte, survive Designer.Save, and come back through LoadSeitefromFile with the same types in the same order. A plain file path to a picture has no equivalent route, so there is probably no overload or branch that accepts a path and turns it into a clsDALRETROBild. I want AddObject to also accept a picture file path. It should create the image object and size it from the bitmap, not from a default rectangle, because the user expects the picture to appear at its real size. Probably AddObject needs a path overload, and the image class needs to load the file and set its MetaDraw bounds.

The existing round-trip test is the natural place to pin this down. It writes a 30×20 PNG into the data folder, adds it after the three template kinds, and expects clsDALRETROBild last in the type sequence both before and after saving. It also selects that object's MDrawID handle in the drawing and checks that ObjGetBounds has size 30×20. One thing still needs a look: whether the file is referenced or copied on save, since reading the page back depends on it.